Swiping up or down during a race does nothing to the player's racer today. A swipe up should make the racer jump, and a swipe down should make it duck. Each move should end on its own after a short, tunable time, so that obstacles can be jumped over or ducked under.

Right now TrackGlidewing only stops the spline mover through ComeToStop. It has no way to jump or duck. The game manager is going to hand the swipe handler two actions for swipe up and swipe down, and it expects to find them on the player's racer, so the racer has to provide them. GameManager already has start and end event names for a jump and for a duck. Other code can listen for those names instead of calling into the racer, so I'll send those events and let whatever animates or checks collisions react to them.

A coroutine is the simplest approach here. It sends the start event with the racer as sender, waits moveTime, then sends the end event. moveTime is a public float with a default of half a second, so it can be tuned per racer. The edge cases still need a look. Two swipes close together start overlapping coroutines, so a later start can come before an earlier end. If the racer is destroyed mid-move, the end event may never be sent. A test should check that each start event is followed by its end event after moveTime, with the racer as sender.